When the print helper records details of a caught exception, it can crash if the exception (or its inner exception) has no TargetSite. This can happen, for example, with exceptions that were never thrown normally or that came across an interop boundary. The logging path should capture whatever details exist and not fail on a missing target site.

The exception-reporting block in BrabeVik.PrintHelper copies several fields from the caught exception into strings: type, HResult formatted as "0x" plus eight hex digits, Source, TargetSite and StackTrace. If InnerException is non-null, it does the same for the inner exception. TargetSite is dereferenced with a plain ToString(), but it can be null, for instance when the exception was created without being thrown. In that case the reporting code throws a NullReferenceException of its own and hides the original error.

The smallest fix is to use null-conditional access for both TargetSite reads, so the string just stays null. Source and StackTrace are already assigned directly without a call, so they need no change. The consumers of these strings probably already tolerate null for Source and StackTrace, but I should check how they are written out. A test should pass an exception with a null TargetSite, and one with such an inner exception, and assert that the fields are collected without throwing.